Tracing related documents from the selected issued invoices fails or gives bad results when some links in the chain are missing. An invoice group can lack a delivery note, a product movement can lack a request, and a product request can lack an offer line. Such gaps are normal and should just be skipped. The action should still gather every related document that really exists.

The action walks a chain of queries. It starts from the oids found through the balance, goes to delivery note oids via SkupinaFakturyVystavene.DL, then to order document oids via PohybProduktu.Pozadavek.Doklad, then to offer oids via PozadavekNaProdukt.RadekNabidky.Nabidka. Each step projects through a reference that may be null. The provider probably turns those projections into outer joins, which yields null or empty oids, or it fails to materialise them. Those junk values then get added to oids and fed into the next Contains filter.

The simplest fix is to filter out rows whose navigation reference is null before projecting, so DL, Pozadavek and RadekNabidky must each be non-null in their own Where. I'm leaving the Any() guards and the AddRange flow as they are. The deeper hops, Pozadavek.Doklad and RadekNabidky.Nabidka, are probably mandatory, but that still needs a check. A test should include an invoice with no delivery note, a movement without a request, and a request without an offer line. It should confirm that no null or empty oid ends up in oids and that real links are still collected.